When the sewer well solver finds no candidate within tolerance, it falls back to the closest set it saw. That set is scored with one neck combination but always rebuilt with the first combination, so the returned well can have a different height from the one that was chosen as closest. The fallback result should match the set that was actually closest, neck combo included.

In the search loop, every candidate's delta is checked against fallbackDelta, and the closest one is kept as a SewerWellResult that holds only K1, K2 and SupCnt. The combo that produced that delta is thrown away. When best stays null, the rebuild takes neckCombos[0] and sums its neck heights. So whenever the nearest candidate came from a later combo, the rebuilt height no longer matches the scored one. The existing comment already admits this.

The fix is to store the combo next to fallbackDelta, in the same branch, and to use it in place of neckCombos[0] during the rebuild. I considered re-searching for a matching combo at fallback time, but that would repeat the loop. Keeping the reference is simpler. The reference is always set whenever fallback is set, so the rebuild needs no null check beyond the existing fallback != null check. The general well solver's SolveOne has the same flaw with nearest, so it gets the same change, along with its doc comment. A test should pick a height outside tolerance whose nearest candidate uses a non-first neck combo. It should then check that the rebuilt height equals the scored one and that the reported delta matches.